Uploading a BIM Track issue fails with "Issue is not valid." even when the issue is fine. The validation result collection includes entries that are not failures. Also, viewports should be copied onto the server issue as its own new viewports instead of attaching the local viewport objects. Valid issues should upload normally.

Right now the upload path throws an ArgumentException whenever `issue.GetAllErrors()` returns anything at all. The results it returns probably carry an `IsValid` flag, so a result that reports success still counts as an error and blocks a perfectly good issue. Only entries where `IsValid` is false should stop the upload, so I'll filter on `!r.IsValid`. I still need to check how `GetAllErrors` builds its results, to be sure that valid entries really do appear there and that `IsValid` means what I think.

For viewports, `serverIssue.AddViewport(viewport)` attaches the local objects to the server issue. That probably leaves the two issues sharing state, which matters because the later merge of local edits works on the server copy. Letting the server issue create its own viewport and then copying into it with `CopyFrom` keeps the two copies apart. That means `AddViewport` must return the new viewport, `CopyFrom` must exist, and other callers of the old overload need updating.

Tests should cover three things. A valid issue whose results include `IsValid` entries uploads. An issue with an invalid result still throws. Server viewports are distinct instances whose values match the local ones.